The routing history entity does not line up with the table it maps. Status is stored as the lowercase name of the status, but the model types it as the enum. Approver and target snapshot can be empty, yet the model requires them. The resume id is text. Submission and team should be navigable single references. Loading and saving history rows should work against the real data.

Right now the history entity types `status` as `RoutingHistoryStatus`, while the rows hold the status name as lowercase text. I want to type `status` as a string and add a small extension on the enum that returns `ToString().ToLowerInvariant()`. Writers then always produce the stored form, and the enum still names the values. The other mismatches are similar. `approver_id` and `target_snapshot_id` are plain ints, but a row can lack an approver or a target, so both become `int?`. `assigned_resume_id` is an int but should be a string. `submission` is a string even though `submission_id` sits next to it, so it becomes a virtual `cf_submissions` reference. `team` is a collection despite the single `team_id`, so it becomes a single `team` reference.

Every caller that assigns or compares `status` against the enum has to switch to the lowercase string. Code that reads `approver_id` or `target_snapshot_id` needs null handling. Anything that treated `submission` as text probably has to go through the navigation instead. All of these uses still need a look. The snapshot entity changes alongside this: `user_id` becomes `int?` and `cf_users` becomes a single reference. Tests should check three things: a status round-trips as its lowercase name, a row with no approver or target saves and loads, and `submission` and `team` resolve to single entities.